VarioSens temperature readings come out wrong or fail with an overflow for some calibrations. For example, -10.0 °C at 100 ticks and 20.0 °C at 400 ticks fails at 110 ticks. Unknown error ids are also labelled "Unknown 0x" followed by a decimal number. Both should be fixed so that logged temperatures and limits are correct and error text is readable.

ComputeTemp copies the calibration into locals typed Short for CalTemp1 and CalTemp2 and UShort for CalTicks1 and CalTicks2. It then does the linear interpolation on them. The comment says it multiplies by 10, truncates and divides. The products of tick differences with temperature differences, scaled by 10, easily leave the 16-bit range. A tick difference can also go negative, which is a problem for UShort. VB checks overflow, so this probably throws or misbehaves instead of interpolating. Widening all four locals to Long keeps the intermediates in range. The calculation itself stays the same, so the truncation behaviour is kept. Casting each operand at its use would do the same job, but it would be easy to miss one.

ErrorIdToString concatenates CByte(ErrId) after "0x", which prints a decimal value. Wrapping it in Hex gives the intended form. A test should build a LogState with that calibration and check that 110 ticks gives -9.0 and 105 gives -9.5. UpperLimit presumably goes through the same path and should read -9.0. The test should also check that 0xB0 renders as "Unknown 0xB0".